Status change notifications from the audio processor are driven by a separate record of last-reported values instead of the current status table. That record can drift from Statuses, so listeners may miss real changes or get stale ones. Notifications should fire exactly when a parameter's value changes in Statuses.

Right now, inside the lock on Statuses, I call onResponse and then compare the new status.Value with an entry in a private `reported` dictionary. If the two differ, I update `reported` and snapshot Statuses.Values into `changed`. That second dictionary duplicates state that Statuses already holds. Nothing ties the two together, so if Statuses is changed, cleared or filled some other way, `reported` keeps an old value and the change check gives the wrong answer.

I'd rather take the entry from Statuses before onResponse runs and compare its Value with the entry afterwards. Then the table itself is the only source of truth, and I can drop the `reported` field completely. This is a single lookup, and it happens inside the same lock, so nothing can slip in between the read and the compare. Edge cases: a name with no entry before the call counts as changed once it shows up, and a name that onResponse doesn't populate raises nothing. Tests should check three things. A first value notifies. A repeated identical value does not. A value changed directly in Statuses is compared against that new value.